On the instalment receipt form (دریافت اقساط), a user can be in edit mode, type a new amount into the payment amount box and press ویرایش without first leaving the box. In that case the form should still ask «تغییرات ذخیره شود؟». No should put the stored amount back in the box and leave the database alone. Yes should store the typed amount. Nothing pins this down today, so a typed amount could be lost or saved without the user being asked, and nobody would notice.

The navigator's edit toggle already handles leaving edit mode. When AskBeforeSave is on, it asks «تغییرات ذخیره شود؟». On Yes it runs btnSave_Click and, if SaveStatus is Saved, drops out of edit mode. On No it calls CancelChanges. My worry is the amount box, tbPaymentPrice. It is an MslPrice, and while the cursor stays in it the typed text has probably not reached the binding yet. So I need to check that the question is still asked, and that both answers act on the typed value and not on a stale one. I'd rather pin this through the real form than reason about when the binding pushes.

The test seeds orders and one receipt of 50000 through spOrderPaymentReturn_Insert, then opens frmOrderPaymentReturn. It enters edit, sets the box's Text directly so focus never leaves it, and presses ویرایش again inside DutyDb.Dialog. The dialog handler reads msgbox_text and clicks the button whose text is the answer. For each round the test checks three things: the question asked, the box's Price after the answer, and xPrice in tOrderPaymentReturn. It first types 55000 and answers No, which must give 50000 in both places. Then it types 60000 and answers Yes, which must give 60000 in both. Running the No round first also shows that a cancelled edit does not leak into the next one.